The local variable holding the large image size limit in the image compression code is misspelled as "higfSize". It should have a clear, correctly spelled name so the code reads properly and the limit's purpose, the full-size cap, is obvious to maintainers.

Inside the try block, the code sets a large dimension of 1242 and a small one of 100. It loads the original with ImageMagick.MagickImage, disposes it, and if originWidth or originHeight exceeds the large limit, it calls CompressImg with that limit for both dimensions. If that fails, it falls back to File.Copy into filePath. The large limit is stored in a variable spelled "higfSize", a typo for "high" that is also vague, since it really means the full-size output cap as opposed to smallSize.

I'm renaming it to fullSize. That pairs naturally with smallSize and says what the value is for. This is a pure rename of a local, so behaviour stays the same. The value is still 1242, the comparison is still strict greater-than, and the fallback copy is unchanged. All uses sit in this block: the declaration, the condition, and the CompressImg call. No other code needs touching, and there's nothing new for a test to pin down beyond the existing behaviour.